On the C128, when the VIC is in bank 0 and a program points character data at $1800 (the upper half of the character ROM, the lowercase/uppercase set), the VIC shows RAM instead of the character ROM. Only the $1000 to $17FF range is mapped. The VIC should see the full 4K character ROM image in bank 0, so that the alternate character set displays correctly. A test should cover this.

In the C128 VIC read path, the bank 0 case of the switch on vic_bank_select treats only vic_addr from 0x1000 to 0x17ff as character ROM. Everything at 0x1800 and above falls through to RAM. On real hardware the character ROM image covers 0x1000 to 0x1fff in VIC banks 0 and 2. With D018 set to 0x16 the character base is $1800, so glyphs come out of whatever RAM holds there. The fix is to widen the upper bound to 0x1fff. I assume the offset into _char_rom is already taken relative to 0x1000, so the upper half should index the second 2K without further change, but that still needs a look. Bank 2 may have the same narrow bound and should be checked too.

For coverage I am turning the existing bank 3 test into a Theory. It gets a second case: DD00 set to 0x03 to select bank 0, the screen at $0400 cleared, and D018 set to 0x16. The test fills the character ROM with 0xFF, so any read from RAM would be caught. The setup of both cases is otherwise the same. The bank 3 case keeps its existing values.